The Unity project raises compiler warnings about local variables that are assigned but never used. This happens in the snowmobile steering and portal-entry code and in a few other behaviours. The noise hides warnings that matter. The dead locals should go, and gameplay must not change at all.

In `SnowMobileBehaviour.ViewerOrientation`, `up` is computed from the orientation, but only `forward` feeds `m_PullRotation`. In the portal-entry path, after the method flashes the screen and plays the portal sound, `newPortalOrentation` reads `selectedPortalSpout.transform.rotation`, and the method then starts story 2 without ever using that value. Both are pure reads with no side effects, so deleting them cannot change behaviour. I will not try to guess what the portal rotation was meant to do, because wiring it into something would be a feature change and not cleanup.

The same pattern appears elsewhere, so I am fixing it together. `PortalInfluence` computes a distance it never uses, because `isInfluenced` takes the position. `MoveThroughTargetListWithPhysics` has an unused `distanceToMove`. `OverheadMenuBehaviour.Update` has unused rotation components and a `newOrientation` quaternion that is built but never applied, since the menu uses `LookAt`. There is nothing to unit test here. Getting a clean build with fewer warnings and seeing the same steering and portal behaviour when playing should be enough.